The viewer mishandles quotes and failures. A TEXT value containing a double quote is saved unescaped, so the saved line no longer splits back into the same fields. When a file is read, a doubled quote inside a quoted field vanishes instead of becoming one quote. A load that fails leaves the file open, a half-built grid, a hidden grid and a stuck status strip. Find Again fails when a match lands in a read-only column such as a date. Saved files should reload unchanged, a failed load should leave a clean empty view, and Find should select read-only matches.

Saving and reading quotes do not agree. The save routine wraps TEXT fields in quotes but writes any embedded quote as it is. SplitCSVLine flips InQuotes on every quote character and drops it, so a doubled quote disappears. A value like 5" disk, big therefore comes back broken: the stray quote closes the quoted section early, the comma then splits the field, and the columns after it shift. I want the standard CSV rule on both sides. The save doubles every quote inside a TEXT value. The splitter, while in quotes, reads a quote followed by another quote as one literal quote and skips the second. It checks x + 1 < Line.Length so a closing quote at the end of the line still ends the field. Outside quotes I keep the old toggling, so an empty quoted field still reads as empty. The doc comment on SplitCSVLine has to describe the new rule.

The load opens a StreamReader inside the try block, and the catch never closes it, so a failed parse keeps the file open. I move the reader's declaration above the try so the catch can close it when it exists. The catch already clears CSVPath and CSVFilename, but it leaves whatever columns were built, any changed flag, a progress display and a hidden grid. For a fresh load (Append false) I clear the grid's columns and reset CSVChanged, so nothing half-loaded can be saved over real data. When appending I leave the grid alone, because the columns already belong to the open data. If a progress display was started I call EndStatusStrip, and I set the grid visible again, as a normal load does.

In the find routine, a match in a text box column calls BeginEdit and then casts grid.EditingControl to set the selection to the match. On a read-only cell no editing control appears, so the cast or the selection step probably fails. I only start editing when the current cell is not read-only. Otherwise setting CurrentCell already selects the match, which is enough there.

An empty grid can now follow a failed load or an empty file, with no current cell. Other handlers that read grid.CurrentCell need guards, and the numeric sort should not throw on text that is not a number. Those belong with this work, but they live outside this file.

Tests should cover these cases. SplitCSVLine turns "say ""hi"", twice",x into two fields, the first keeping the quotes and the comma. A saved name holding a quote and a comma splits back to the same value, with the next columns in place. After a failed load the grid is visible, has no columns, CSVChanged is false and the progress bar is hidden. Find selects a match in the read-only DATE column without error.